Several broker workflows give wrong results. Two cards for the same provider are not numbered in sequence. The AML report can lose an earlier row when a later row is filtered out. A client CSV import garbles Polish letters such as "Zielińska" and "Łódź". A client added by hand in the client panel takes its id from a separate counter rather than the next id free in p_lorrorix_klient, so it can clash with ids the client import assigned. Each of these should behave correctly and be covered by the existing integration tests.

I have four faults, each in a different place, and I want each one pinned by the integration tests that already cover these screens. Today the card test only checks amounts, type codes and statuses of the two cards. The AML test only checks the last withdrawal. The client test only imports an xls file, and it edits an existing client but never creates one.

The first fault is the card number. When transactions are assigned to a card, the card data gets its dates and amounts, but nothing sets `kt.Dane.IdOsoby`. GetLastNrTransakcji reads the counter by provider, so the cards probably don't sit under the provider it looks at, and the counter doesn't move from one card to the next. Setting `IdOsoby = idUslugodawcy` in both places that build a card ties them to the provider. I prefer this to adjusting the counter lookup, since the lookup is already keyed by provider. The test takes characters 5 to 9 of `numer_ewidencyjny_transakcji` and asserts that the second card's number is the first one plus one. That only proves the counter rises between the two cards, which is the property I care about.

The second fault is the AML report. Rows that fail the filter are removed with `i--; continue`, but the per-row work that reads `LoginKlienta` runs in the same loop. I think moving that work into its own loop over `tr`, run after filtering is complete, is cleaner than reasoning about how a removal interacts with rows already processed. I still need to check exactly how the shared loop loses the earlier row. For the test, I mark the third transaction with `Przeznaczenie = TypTransakcji.Giif` so the filter drops it, and I assert that the first row ("T 7300401 ... Withdrawal") still appears. The existing checks must still hold: the "Ostatnia" row is present and "73502" is absent.

The third fault is the CSV client import. Polish characters don't survive, and the likely cause is that the plugin's MySQL connection string sets no character set. Adding `CharSet=utf8` is the narrowest fix, and I'd rather do that than convert strings by hand. The CSV path writes under the program's own account, so the test first creates that user with `UserCreate(DBSysUsers.User, ...)`. It then runs the same updater over both the xls and the csv file, and checks that client 73603 reads back as "Zielińska Łódź". The CSV row leaves most columns empty. That is fine here, because I only assert the surname and the town.

The fourth fault is the new client id. `Save(OstatnieId last)` takes `last.IdKlienta` and bumps the counter. The import, by contrast, numbers clients from the table itself, so the two sources can drift apart and collide. I'll make `Save` use `IFNULL(MAX(id_klienta), 0) + 1` from `p_lorrorix_klient`, which matches the import and also covers an empty table. The `last` parameter stays in the signature so callers don't change. Nothing else should still depend on that counter for clients, but I need to check that.

In the test, I note the maximum `id_klienta` plus one after the imports. I then drive `nowyButton_Click` with a dialog handler that fills `nazwiskoTB` with "Nowa" and presses OK, and I assert that the row with that id has that surname. This runs after the edit of 73601, and that edit must still leave "Wieliczka HR". The new client's `id_lorrorix` isn't set, so I look the row up by `id_klienta` alone.